When I reopen a library, files put into its monitored folders while it was closed never appear. Neither the check at start nor Reload Hard picks them up, so the library silently falls out of step with the folders it is supposed to watch. A reopened library should refresh its monitored folders, so that any file added there since it was last open comes into the library.

When a library opens, it loads its settings and then its cache through FileManager.LoadCache. After that it registers itself with Manager.AddLibrary and goes on to the status check. Nothing on that path hands the monitored folders from the freshly loaded settings to FolderManager.Monitoring. The refresh therefore probably walks an empty or stale folder list and never sees the new file. I could make the refresh read the folders from the settings itself. But Monitoring seems to be the single holder of that list, and other refresh paths probably rely on it too. So I will call FolderManager.Monitoring.Initialise right after LoadCache, once the settings for this library are in place and before anything checks status. I still need to check that calling Initialise again when a library is reopened does not duplicate watchers or keep the previous library's folders.

The test should reproduce the real sequence. It opens a library, adds a monitored folder in the stored form (backslashes with a trailing backslash) and saves the settings. It then writes a WAV into that folder, reopens the library and calls FileManager.RefreshLibrary. The library should then hold exactly one music file. Before asserting, the test clears the monitored folders and flushes the cache, so this state cannot leak into other tests.